Start-of-run boosts owned before a run have no effect once it begins. Head Start should launch the runner into a sprint that ends on its own, Extra Heart should raise starting HP above the normal cap, and Final Dash should give one last rush after the player declines to revive, with the results screen coming only when that rush ends. Players pay for these items, so they must work, and tests should lock that in.

When a run starts, GameManager sets iLife from m_maxLife, resets the player and unpauses, but it never consults CommonData.m_selectBuffItemList. So an owned boost is carried into the run and then ignored. The fix belongs at that run-start point. Extra Heart adds AddHPAddNum to m_maxLife before iLife is set. Head Start calls PlayerController.Sprint only after Reset, because Reset returns the runner to the start. It also arms ItemSkillManage's add-speed timer, which makes the sprint bar show and clear the same way it does for an in-run pickup. For Final Dash, m_EndRushtrue and m_haveEndRush are set at start. The other files need a closer look too: the results flow has to notice a pending end rush, and the rush has to be spent only once.

The tests go in this file, with a small RunWith helper that grants boosts by id, opens the item screen and presses play. The first test checks that shortly after the start the speed is 23, the sprint bar is visible and HP reads "150/150". After the sprint window passes, the bar is gone and the speed is back to 10. For Final Dash I drive death directly with LossHp and IsDead so the test stays deterministic. Choosing No at the revive prompt should start the rush: m_EndRushing set, m_haveEndRush spent, speed 23 and no ResultsUI yet. ResultsUI should appear only after the sprint ends, and speed should then be 0. This matches the new Update check, which ends the run once timeSprint runs out.